Under Mono, the code that decides whether a message needs re-encoding breaks because it cannot look up the system default encoding. Messages should come through intact on Mono as they already do on .NET. Cyrillic text must stay readable on every runtime the program supports.

Right now the method registers CodePagesEncodingProvider and then reads Encoding.GetEncoding(0).BodyName to learn the system default encoding. It compares that name against "koi8-r", "koi8", "windows-1251" and "utf-8", and in those cases it returns the message unchanged. The trouble is that GetEncoding(0) is answered by the code-pages provider, and the provider gets the answer through a Windows API. Mono does not have that API, so the lookup fails there before the comparison even runs.

Encoding.Default gives the same thing, the system default encoding, without going through the provider's code-page-0 path. So I am changing only how the name is obtained. The registration call and the list of compared names stay exactly as they are. On .NET 6 Encoding.Default is probably UTF-8, so that branch returns the message unchanged. That fits the existing comment about UTF-8 systems holding Cyrillic as it is. One side effect needs a second look: on Windows under .NET, the reported default may no longer be windows-1251. A test should check that the method does not throw under Mono, and that a Cyrillic message passes through unchanged when the default is UTF-8.